When fetching a log from a decoder, a failed download is swallowed, yet the remote log is still deleted afterwards. The log can be lost with no copy kept locally. Failed downloads should surface as errors, and the remote log should be deleted only after a successful copy.

Today `Download` copies the remote file to `localFile` in 2048-byte chunks. It wraps the work in a catch that only calls `Log.DebugException(ex)` and then carries on. So the caller that runs `Download(host, remoteFilename, localFile)` and then `delete(host, remoteFilename)` cannot tell failure from success. The delete always runs, and a failed copy throws away the decoder's only copy of the log. I could make `Download` return a success flag and check it before deleting. Rethrowing after the debug log is simpler, though: the delete is skipped without extra branching, and the real exception reaches whoever can report it. The existing finally block still runs either way.

Anything else that calls `Download` and relied on it never throwing now needs a look, and probably its own handling. The comments describing the old swallowing behaviour must be updated as well. A test should force the transfer to fail partway and check two things: the exception propagates, and `delete` is never called.